The PowerPoint viewer tests still run the old way: their own "viewer" test collection, a player whose local data is filled by hand, and a playlist change injected straight into the player's Hoster. The other viewer tests now run against the shared test server, where a scheduler registers the player and its playlists, so these tests no longer match and will not build against the reworked viewer harness. They should run against that same server, and the added playlist item should reach the player from the server, exercising the real path a scheduler's edit takes.

Right now ViewerPowerPointTests sits in the "viewer" collection and builds its harness with a parameterless New ViewerTests. It calls ViewerTests.Connect and ViewerTests.WaitFor as shared members. In the looping test it fakes the server's notification by calling PlaylistItemAdded on a fresh Hoster with a hand-made PlaylistItem (DBID 11, Sequence 2, file b, a far-off Expiration). ViewerTests is being reworked: it now sits in the "server" collection, its constructor takes a ServerFixture, connects a scheduler ("viewer-scheduler") into sched, and gives each test a unique Name that prefixes its playlists on the server. Dispose stops myServer and disconnects the scheduler. So the old parameterless construction and the shared Connect no longer fit.

The cause is simple. The PowerPoint tests depend on the harness's shape, and that shape now needs the fixture and a scheduler per test. I move the class to Collection("server") and give it a constructor taking ServerFixture. xUnit supplies the fixture there, and the constructor builds Viewer = New ViewerTests(fixture). Every Connect call becomes Viewer.Connect, because connecting now uses the instance's fixture, scheduler and Name. The WaitFor calls go unqualified, as ViewerLayersTests now does. That probably means WaitFor has moved to a shared helper the test files import; I still need to check where it lives. Assignment stays a shared call on ViewerTests, as do Root and, in the layers tests, WaitForStarted.

For the looping test I could have kept the direct Hoster call, as ViewerLayersTests still does for assignments. But the point of this rework is that playlist content reaches the player from a real server. Going through the server also checks that the server's notification reaches the running viewer and ends the single-presentation loop. So I take a client with Viewer.fx.Client() and find the playlist among srv.Playlists(Viewer.sched) by the name Viewer.Name & "-slides". That name is how I expect Connect to name the "slides" playlist; I should check it against Connect. Then I save the full item list with SavePlaylistItems, built from the same Assignment call now given both a and b. Its second element, cast to Collection, is the item list.

Saving the whole list, not just b, matters. If SavePlaylistItems replaces the playlist's items, a list with only b would drop a, and the test would no longer show "both" playing. The doc comment now says the item is added "on the server". I keep the assertion that b reaches position 1 within 10 seconds, and that only one presentation is open, since preloading is off.

Edge cases: Single() throws if Connect named the playlist differently or made two. That is a clear failure, better than a silent pass. Dispose still runs the tray Exit and resets preloading; the server cleanup happens inside ViewerTests.Dispose. I need to confirm this class's Dispose still calls Viewer.Dispose so the scheduler is disconnected and myServer stopped. Otherwise later tests in the shared "server" collection would inherit a live connection. Using the shared collection also keeps these screen-grabbing tests serialized with the other server tests, which the old separate collection did not.

The tests should pin down three things. Two presentations play in order and move on at their end. A single presentation keeps the same SlideShowWindow across its loop until the server adds an item, after which b plays and only one presentation is open. A PowerPoint that quits is restarted and the show reaches slide 2 again. They should all run through the fixture's server rather than a hand-filled local database.